The door-toggle code in the special blocks handling keeps the value it reads from the terrain in a variable named nByte. That value is not a byte. It is a whole packed cube value, with the block type in the low bits and facing, open state, upper-half marker and neighbour flag in bits 10 to 15. The name misleads anyone reading or changing the bit manipulation. The variable should be renamed so it says what it holds. Behaviour must stay exactly the same.

The method reads the packed value with Game1.Instance.Terrain.GetCubeAt(hitCubePosInt) and stores it in nByte. It then pulls out several fields. Facing comes from bits 10–11. The open flag comes from the 4 bit after shifting by 10, which is bit 12. highBits is the value shifted right by 14, from which neighbourFlag and upperHalf are derived. Later it writes two cells into targetChunk.mChunkCubeArray, the lower and upper halves of the door. Each write keeps the low 10 bits of the original and adds the new metadata shifted by 10. Because the name says "byte", readers may assume an 8-bit value, which does not match shifts of 10 and 14 or a 1023 mask. The code is correct; only the name is wrong.

I am renaming it to cube, which matches what GetCubeAt returns and what mChunkCubeArray stores. Every use has to change together: the facing extraction, the isOpen test, the highBits shift, and both write-backs that mask with 1023. I am not changing the expressions, the order of operations, or the surrounding comments. Precedence in expressions like cube >> 10 & 3 stays as it is, so none of the results change. The local is defined and used only inside this method, so nothing outside it needs to change.

Since this is a pure rename, existing behaviour is the thing to pin down. A test, if one is practical, would toggle a door at a known position. It would check that both target cells keep the original low 10 bits and get identical facing and upper-half metadata, before and after the rename.